In the console command loop, the "type" command crashes the run when the named object cannot be found, which ends the loop and abandons every command after it. A missing target should just be skipped, as "tap" and "send" already do, so scripts can continue.

Today the "type" case calls Find(word[1]) and immediately calls GetComponent<UILabel>() on the result to set its text. Find probably returns null when no object has that name, so the call throws and the loop stops reading input. The "tap" and "send" cases next to it already use the null-conditional ?. on Find's result, so they quietly do nothing when the target is missing. "type" is the odd one out. I could wrap it in a try/catch or print an error, but matching the neighbouring cases with ?. keeps the behaviour consistent and keeps the change to one line.

One edge case remains. If the object exists but has no UILabel, GetComponent still returns null and the assignment would still fail. Guarding that is a separate decision, so I leave it. Unlike "tap" and "send", "type" is not wrapped in Engine.Queue, and this change keeps it that way.

A test should run "type" with a name that matches nothing, then a later command, and check that the later command still runs. A second check should confirm that "type" with an existing label still sets its text, including the empty string when no third word is given.